The add-in's default options folders (personal and team, including the personal code library) are built with hard-coded backslashes. On a platform that does not use backslash as its directory separator, such as Linux, these backslashes become part of the folder and file names. Items then land in oddly named entries instead of nested folders under the application data directory. Default option paths should use the platform's own separator so they nest correctly everywhere. Behaviour on Windows should stay as it is.

Today the method that finds the application data folder checks for and appends a literal "\\", then appends @"CalsaFen Software\CalsaFen8\". The scope switches produce @"Options\PersonalOptions" or host.HostName + @"\PersonalOptions\", and the same for the team variants. On Windows that is correct. Where Path.DirectorySeparatorChar is '/', the EndsWith check fails, and a backslash is appended and embedded in names. The personal code library then goes to a single directory whose name holds backslashes. It should go to ".../CalsaFen Software/CalsaFen8/<host>/PersonalOptions/". I will keep a static Separator built from Path.DirectorySeparatorChar, use it for the trailing check and suffix, and build the inner segments with Path.Combine. I will not simply swap in forward slashes, because that would alter the Windows strings. Path.Combine with the platform separator keeps Windows output byte-for-byte the same.

Edge cases: an empty or null ApplicationData result still returns unchanged. A folder that already ends in the separator gets no second one. The trailing separator on the host-name paths is kept, since the callers probably concatenate file names onto it; that still needs a look. The end-to-end test should point XDG_CONFIG_HOME at a scratch directory and clear the personal folder option so the default path is used. It should add two selections to the personal code library and assert that CodeLibrary.xml exists under configuration/CalsaFen Software/CalsaFen8/VBA/PersonalOptions with both templates in order. Cleanup goes in a finally block so that the environment variable and the option are restored.